The ribbon callbacks still cast the sync-engine store item to TItem before reading Field, and cast the result of IsUnderStreamsFolder to bool. These casts and the comments that justify them are noise that hides what the code checks. Remove them without changing any ribbon behaviour.

The remove-account branch checks that syncEngine.StoreItem is a TItem, then casts it again with "as TItem" just to read Field. The GoToLocation case wraps IsUnderStreamsFolder in a bool cast, and a comment says that cast needs a bool-compatible return. Both casts only hold up if StoreItem's declared type does not expose Field and the helper does not already return bool. Since the same cleanup is going into the other ribbon and folder handlers, StoreItem is probably typed to expose Field directly now, and IsUnderStreamsFolder probably returns bool, which I still need to confirm.

So I read Field straight from StoreItem and assign the helper's result as it is. I keep the existing null and "is TItem" guards so the conditions stay exactly as they are. I trim the GoToLocation comment to the EntryID note. I also want a fresh look at the SyncEngine StoreItem declaration, because that is what lets this compile. Tests should show that enablement for GoToLocation and the account-removal item is the same before and after.